Several small methods in the system diagram legend code store a result in a local variable and then return it on the very next line. Examples are the two data file path getters and the XML read helpers. The clutter adds nothing, so these methods should return their value directly, with behaviour unchanged.

The two path getters each build a string from AssistFunc.GetAppRootPath() plus "\\Data\\" and a file name, put it in a local fullName, and return it. The legend code follows the same habit in several places: the FindIndex lookup on m_LegendGroupList, the Legend/EdgeInfo/CurveInfo/FillRegion constructors in the XML reader, and the Convert.ToInt32/ToDouble calls. Each temporary is used only once. Returning the expression directly is the obvious fix. I keep the concatenation exactly as it is rather than switching to Path.Combine. That way the existing comment about the root being expected without a trailing separator stays true, and the result stays identical.

The conversion helpers need care. The returns stay inside the try, so a thrown exception still falls to the catch and yields 0 or 0.0. This is a pure refactor. Existing tests should pass untouched, and a check that both paths still end in the same two file names under Data is enough.